The spring joint set up in Bobbing's anchor setup is held in a local named `sjThing`. That name is unclear and says nothing about what it holds. Bobbing2 repeats the same code. Both scripts should use a descriptive name so the buoyancy setup reads clearly, with no change in behaviour.

Right now the setup instantiates `anchorPrefab` at the object's position. It adds a SpringJoint to the game object and keeps it in a local called `sjThing`. It then connects the joint to the anchor's rigidbody, sets `spring` to 4.0, and finally parents the anchor to the transform. The name `sjThing` is awkward and hides the point of the variable. Renaming it to `spring` matches the component's role. It also reads naturally next to the joint's own `spring` property. `spring.spring = 4.0F` looks odd, but it is unambiguous because one is the local and the other is the field.

Nothing about ordering, values or types changes. The anchor is still parented after the joint is connected. Bobbing2 has the identical block, so I rename it there as well to keep the two scripts in step. This is purely a rename, so no new test is needed. The bobbing should behave exactly as before in play mode.